The file-dialog helper in ReloadCompareOptionsTests has its own recursive walk over a form's controls, and HelpUpdateTests already walks control trees the same way. The two copies can drift apart. The dialog helper should reuse the existing control walk so there is one implementation to maintain.

ChooseFile fills Mono's file dialog by walking the form's control tree into a list. A recursive lambda adds each control, starting with the form itself, then descends into its Controls. From that list it picks the plain drop-down ComboBox to set the file name and the Save or Open button to click. HelpUpdateTests already has a private AllControls(Control) that builds a List(Of Control) and is probably recursive in the same way. The only need here is to stop keeping two copies. I'll make AllControls Friend so the other test class can call it, rather than moving it into a new shared module, which would be a larger change for one caller.

One difference matters: AllControls adds only the children, not the root form. That is harmless here, because both lookups filter by ComboBox or Button and a Form is neither. I still need to confirm that AllControls recurses into nested containers. The combo box and buttons of Mono's dialog probably sit inside panels. The existing tests that save and open through ChooseFile should keep passing, and that is what pins this down.